The controls test file has a test that opens every user control and several forms on a form and asserts only that each is visible. It checks nothing a user would notice. It depends on a live message loop, and it ties the suite to a long hand-kept list of types. It breaks for reasons unrelated to behaviour and passes no matter what the controls do. I want such show-and-check-visible tests gone, so that the suite only describes behaviour the screens really have, like the theme and layout tests beside them.

Today EachControlAndFormOpensOnAForm loops over about twenty control types and six form types. It creates each one through Activator.CreateInstance and either places it on a 700 by 500 form through the private Host helper or shows it directly. It pumps Application.DoEvents and asserts only that Visible is true. The only extra thing it pins is that a parameterless constructor does not throw. It says nothing about layout, theme or input, and the list has to grow by hand with every new control. A similar EveryControl_ShowsOnAForm test elsewhere goes the same way for the same reasons.

I am dropping the test outright rather than reshaping it, for example by drawing each control to a bitmap or checking sizes. Any assertion I could add generically over a list of types would still be shallow. The other tests in this class, such as ThemeSwitchRecolorsAControl and the one that hides a textbox and moves CBO_KIND, already build their own form and check something specific. That is the pattern worth keeping. If a particular control needs coverage, it should get a test about what it does.

Host is private and, as far as I can tell, only this test calls it, so it goes too. I still need to search the class to confirm nothing else uses it before deleting it. Removing these types from the test probably leaves some screens with no test reference at all. That is acceptable: a smoke test is not coverage. No new test is needed for this part. The build must still compile and the remaining tests in the class must pass unchanged.